The waiting-room setup coroutine for the local player calls several rig and controller members through unclear one-letter names. These members are being given descriptive names across the project, so this code no longer lines up with them. It needs to follow along. The behaviour must stay the same: wait until items are ready, reset and loop the walk and stand animations, and request the active baby with its entity id.

Right now the coroutine waits for the scene, fetches the holder, and spins each frame until `player.ActiveController().G()` returns true. Later it calls `Rig().c()` and then `Rig().a(name, WrapMode.Loop)` for "walk" and "stand", and finally sends a baby get request using `activeBaby.GetId()`. From how they are used, `G` is the items-ready check, `c` stops every clip, and `a` sets a clip's wrap mode. The companion work renames these to `AreItemsReady`, `StopAll` and `SetWrapMode`, so I call those names. I am not adding wrappers that keep the old names alive.

The `GetId` call is the subtle part. Once the surrounding types change, `BabyController` probably resolves `GetId` differently or ambiguously. So I cast to `EntityBase` explicitly to make sure the entity id is what gets sent, as before. `BabyId()` and `BabyRequestType.b` stay as they are. Other callers of these rig and controller members still need a check. A test should confirm the loop still blocks until items are ready, that walk and stand end up looping after everything is stopped, and that the request carries the same id as before.